When an appointment document is uploaded, the endpoint always reports success, even if storing the file fails. Callers are told the upload worked when it didn't. The response should reflect whether the upload actually succeeded, with an error status and message on failure.

Right now the appointment document branch awaits UploadFile and throws its result away. It then returns a CommonDataOut with encrypted true, StatusCode 1 and "Success" no matter what happened. UploadFile returns a Dictionary<string, string>, and an "Id" entry of "1" is probably how it signals success. I need to capture that dictionary and derive a boolean from it. The check has to allow for a null result or a missing "Id" key, so it doesn't throw.

I'd rather branch on the returned dictionary than wrap the call in a try/catch. Failures are probably reported through that result, not through exceptions. The encrypted Data payload will carry the boolean itself. On failure, StatusCode becomes -102 and StatusMessage becomes "Error in uploading document". The success path keeps 1 and "Success". A test should force UploadFile to return null, an Id other than "1", and "1", and check each response.